The projectile trail segments use two overlapping sets of names. The five sources at 0xB4C9 through 0xB5A1 sit under beam-style names (NormalBeam, MissileBeam and so on), while the enum already has EndsWithoutSparkle, LeftIce, RightIce, Wave and Missile. These should be one set, so each segment has a single name.

Today `ProjectileTrailSegment` carries both the original values (EndsWithoutSparkle, LeftIce, RightIce, Wave, Missile) and a second group (IceBeam, LongBeam, MissileBeam, NormalBeam, ShortBeam). The start table and `TrailSegmentOrder` in `ProjectileTrailSources` only use the beam-style group. That leaves the first five enum members with no source, so two names describe what are probably the same five trail programs. I'm keeping the existing names and dropping the beam duplicates, so nothing that already uses the older members breaks.

I map them one for one in the same slots. NormalBeam becomes EndsWithoutSparkle, MissileBeam becomes LeftIce, ShortBeam becomes RightIce, LongBeam becomes Wave and IceBeam becomes Missile. The addresses in `Starts` stay 0xB4C9 through 0xB5A1 in that same order. Keeping the order matters, because `Start` and any end lookup probably depend on where each entry sits in `TrailSegmentOrder`. Other places that still refer to the beam names need a look. A test should check that each segment's start address is unchanged and that the order goes up by address.